The image cache code in ConnectorLibrary picks the image record type by switching on ESDocumentTypeID and testing it against a bare literal 16 for product images. This happens in four places. The number says nothing unless you already know the mapping, and it can quietly drift if the record type values ever change. I want these checks to refer to the product image record type by its defined name so the intent is clear and stays consistent with how record types are defined elsewhere. Behaviour should not change.

Several methods that handle image records in the adaptor cache switch on ESDocumentTypeID. The value 16, marked only by a "Product Image" comment, chooses FIELD_KEY_PRODUCT_ID as the cache link field and TABLE_ESD_PRODUCT_IMAGE as the cache table. In one place it also binds @param2 to keyProductID. The same magic number appears in four switch statements, so a reader has to trust the comment, and any renumbering would have to be found by hand.

The record types already have a named home in AdaptorDataMappingRoute.DataMappingRecordType, which probably has a PRODUCT_IMAGE member equal to 16. Since ESDocumentTypeID is an int, I'll cast the enum member to int in each case label. That is a compile-time constant, so it is valid in a switch, and it avoids changing the parameter type, which would ripple out to the callers. Changing the parameter to the enum type would be cleaner, but it is a bigger change than this calls for. I still need to confirm the enum value really is 16. If it isn't, this tidy-up would silently send product images to the default branch.

The "Product Image" comments can stay, although they become redundant. All four switches have to be updated together so none of them keeps the literal. I'll also check the other case labels in these switches for literals that have enum equivalents. A useful test stores, updates and deletes a product image record through the cache with the product image type ID, then checks that the rows land in the product image table keyed by product ID, exactly as they do now.